The D86 Exxon coefficient grid's column headers show each point's boiling point exactly as stored, in Celsius, yet label it with the current display unit. When the user picks a non-Celsius unit, the headers show wrong temperatures. Headers should show the value in the selected display unit.

Right now the header loop starts at column 2 and formats each header from SimDisView.D86Method.D86ExxonTempArray[i - 2].BoilingPoint plus tempUnitText. The "To Temp." header already uses tempUnitText, so the unit label follows the user's choice. The number does not. BoilingPoint is stored in Celsius, so under any other unit the header pairs a Celsius number with a different unit's label.

The fix is to pass BoilingPoint through SimDisView.CelsiusToSimDisDisplayTemperature before formatting it. That reuses the view's existing conversion instead of adding unit logic to the grid, and it keeps the headers consistent with whatever drives tempUnitText. I'm not touching the stored array values. Formatting of the converted value stays the default string.Format, so non-integer results such as Fahrenheit conversions may show decimals, and that probably needs a look. A test should set a non-Celsius display unit and check that each coefficient header shows the converted boiling point, and that the Celsius output is unchanged.